Every dimension change currently counts as a sky arrival, so the player drops in from the sky even when entering dimensions other than the floating islands. That should happen only for the floating islands. Also, when the home village levels its ground, trees and other growth stay standing on the flattened plots and need clearing.

When the active dimension differs from _structurePlacementDimension, the code resets the visit state and sets _structurePlacementSkyArrival to true unconditionally. The comment claims every new dimension is entered from the sky, but only the floating islands really work that way. Ground and other dimensions should not get sky-arrival handling. The fix is to set the flag only when the dimension equals BuiltInWorldPackIds.FloatingIslandsDimension, and to reword the comment to match. Resetting _structureVisitSettled still happens for every dimension.

For the village, the ground-flattening loop fills earth up to top and empties cells from top + 1 to surface. Anything above the old surface, such as trees, is left where it was. After the empty writes I call ClearVillageGrowth for that column, from top + 1 to top + VillageClearHeight. I still need to check that this helper and the constant exist and fit into the write batch before CommitVillageFieldWrites. A test should confirm that the sky-arrival flag is true only for the floating islands, and that flattened columns have no growth left up to that height.